The boost tests only cover part of what boosts and upgrades do in a run. Nothing checks that an extra life revives once and is saved when used, that second wind costs one heart and then two and that Skip keeps the hearts, or that a head start is used up, saved and dashes in god mode to its mileage. Also unchecked: power-up upgrade levels, the magnet pulling orbs in, the destroyer smashing obstacles for free, god mode covering pits, and gliding without wings. Two existing checks are also fragile around the start of a run. These behaviours need tests so regressions get caught.

The run helper in the boost tests keeps the runner alive. It taps over pits that come up ahead and tops the energy back up to 100 whenever it drops between 0 and 20. The top-up fires whenever energy is low, including while Controller_Script's play_coins flag is on. That flag is probably the checkpoint pay-out. The energy is held full until the start's dash and the first checkpoint's pay-out are over, so writing CurrentEnergy during that window probably fights the game's own handling. I will add one more condition: the helper does not refill while play_coins is set.

Most of the new scenarios need the runner in ordinary running before anything happens. Tapping an extra life, dying, or jumping during the start would test the start, not the boost. So I want a small helper that waits until PatchesRandomizer's PreviousTotalDistance is non-zero and play_coins is off, then runs one more second. Repeating that loop in every test would be noisy. I could wait a fixed time instead, but that would tie the tests to the start's length.

The wings test currently checks InAir right after a held glide. That passes or fails depending on where in the glide the runner happens to be. A sturdier check is that the held input printed WingsOpen and did not print Land. The no-wings test then mirrors it: the same input must print Land and not WingsOpen.

The new tests each need to pin down one observable outcome:
- Extra life: after a tap, Lives becomes 2 and store slot 7 is saved as "1". The first death revives the runner with energy above 50. The next death ends the run close to where it happened, and no second wind is offered because there are no hearts.
- Second wind: the price label reads 1 and the banner says "heart". Activate leaves Lives at 1 and HeartsUpdate at 4. After the next checkpoint the price is 2 and the banner says "hearts". Skip ends the run, and saved stat 8 stays "4".
- Head start: the tapped one prints "Head start 1" and the other two leave the screen. Store slots 4 to 6 save as 0, 1, 1. The runner is still in god mode and fast near 950 m, and slows with god mode off just past 1010. A fresh session shows the remaining stock.

For power-up levels, I compare Destroy_What, Orb_Magnetism_Radius and GodFactor at level 1 and level 5. The timing windows are bracketed with 0.2 s on either side, and the magnet's radius falls back to 100 when it ends. At level 5, I take god mode two seconds later. That lets a single bracket show both ending together.

The magnet test looks for a line of orbs in another lane (|z| > 10), within 1500 units ahead. It then asserts every orb in the line is inactive and the currency grew by at least the line's length.

The destroyer test steers into the nearest Obstacle_ ahead. It expects no Collidedwithobstacle, the obstacle renamed "Smashed", and an energy drop of no more than 3. That small allowance covers normal drain.

The god-mode test moves the runner to 200 before a pit, using CurrentDistanceOnPath. It checks the covers' z is 0 during god mode, that the runner crosses without "Fell into a pit" and with y between 0 and 1, and that the covers go back to 10000 afterwards.

These rely on helpers such as Take, Tilt, CoversZ, Children, SavedStore and Otui. I still need to check that they exist with these signatures. I also need to check the save indexes I am assuming.